Filtering a grid column with Equal or NotEqual gives wrong matches when the value contains characters like %, *, [ or ]. For example, "10%" never matches a cell holding exactly "10%". Equality filters should compare against the exact text the user typed, with only the quote handled so the expression stays valid.

Right now the filter builder runs the user's text through StringEscape before the switch on filterOperator. StringEscape is probably meant for LIKE patterns: the comment says that Contains on "10%" gives '%10[%]%', so it brackets wildcard characters. That is right for Contains, StartsWith and EndsWith, but the same escaped value also goes into the Equal and NotEqual branches, which build "=" and "<>" expressions. Under "=" the brackets are not special, so a value of 10% turns into 10[%] and is compared as those exact characters. The filter then fails to match.

I don't want to change StringEscape, because the LIKE branches need it. Instead, before escaping, I keep a second copy of the text in which only single quotes are doubled, and use that copy for Equal and NotEqual. IsNull and the LIKE cases stay as they are. StringEscape probably doubles quotes too, so I need to confirm that doubling them in the new copy matches what it does. A test should check that Equal and NotEqual on values such as 10%, a*b, [x] and O'Brien produce the plain quoted text, and that Contains still brackets %.